The short-notice list view model can crash in a few situations. If an in-process entry update arrives before the entry list has been loaded, rebuilding `Items` fails because there is nothing to copy yet. Computing default values also fails when `Items` is still null. Opening a patient folder in Cyvelix throws an unhandled exception out of an async void method when the hub call fails, which can bring down the app. These paths should tolerate a missing list and failed hub calls. A failed folder open should be logged.

In the handler that keeps `InProcessEntriesItems` in sync, both the removal branch and the addition branch rebuild `Items` as `new ObservableCollection<EntryResource>(_items)`. If `_items` is still null, the ObservableCollection constructor throws on a null collection. That can probably happen when a notification arrives before the first load completes. The rebuild only refreshes the view, so when there are no items yet I skip it and still update `InProcessEntriesItems`. The list built later will then pick up the current state.

`OpenPatientFolderInCyvelixAsync` is async void and awaits `_cyvelixHubClient.ShowPatientFolderAsync`. Any exception from it, such as the hub being unreachable, has no caller to catch it and escapes to the synchronization context. I wrap the await in try/catch and log through `Logger.Error` with the `EntryId`, so support can trace which entry failed. I'm leaving the unchecked `(uint)item.ExternalId` cast alone here, because that is a separate concern already flagged in the comment.

In the default-values computation, `lastUpdated` is read from `Items.OrderByDescending(...)`. A null-conditional on `Items` makes `lastUpdated` null, and the code already handles null by falling back to checking past values. That gives the right behaviour without restructuring anything.

Tests should cover four cases: an add or remove notification with `_items` null leaves `Items` unchanged and still updates `InProcessEntriesItems`; a faulting hub client causes logging and no exception; default values with null `Items` take the fallback path; and a populated list still rebuilds as before.